AlertAttentionPopupManager is a copy of AlertPopupManager: the fields, Listen and the close handling are duplicated, and only the header key and text section differ. The duplication should go, so the attention popup reuses the alert manager's behaviour and only supplies its own header key and text section.

AlertPopupManager currently hard-codes "Popups.Alert.Header" as the header key and "Alert" as the section in Open. AlertAttentionPopupManager repeats the same view, OnBack and LocalizationManager fields, the same Open shape and the same Listen/OnClose wiring, differing only in "Popups.Alert.Attention" and "Attention". I'll store the header key and section as fields in AlertPopupManager. A protected constructor will take them, and the existing public constructor will chain to it with the current alert values, so existing callers and the alert popup behave exactly as before. The attention manager can then derive from AlertPopupManager and pass its own two strings. That way it inherits Open, Listen and the OnBack firing, and it probably still counts as IOpen<string> and IPopUp through the base class.

I prefer this to a shared abstract base because it keeps the public constructor signature unchanged. The Regions text popups are being consolidated differently, under a shared abstract base class. The class has to stay non-sealed for the attention manager to derive from it. Tests should check that each popup resolves its own header and section keys and that closing still fires OnBack.